The table editor for multi-dimensional parameters needs to be reliable in two layouts. When the second dimension is laid out as lines, its caption column should be visible in the grid. When it is laid out as pages, the editor should show one tab per value of that dimension. Picking a tab should show only the rows for that value, each with the correct stored parameter value. Parameter tables are edited this way, so a hidden caption or a page showing the wrong rows leads to values being read or entered against the wrong combination.

TableEditor.Init takes row, column and third dimension lists, their captions, the parameters and one GraphicDimensionType per dimension. Those types decide how each dimension is drawn: as lines in the grid, as a combo box, or as pages. A dimension laid out as lines appears as its own caption column, CaptionD2 for the second dimension. A paged dimension probably becomes an XtraTabControl, and the grid is filtered to the selected tab's value. The line and page paths share the same data but build the view differently. That makes it easy for one of them to hide the caption column or to filter the rows wrongly while the other still works, and I want both pinned down.

I am writing one test that builds the same setup twice. The rows are a and b, the columns are x and y, and the third dimension is left null. A single TableParameter holds 4.5 at (b, y), and an AllValues dimension is passed as the "all" entry. Only the layout of the second dimension changes between the two builds, which keeps the comparison direct. In the line layout I only assert that the CaptionD2 column is visible. In the page layout I find the tab control, select index 1, and expect exactly two data rows. I find the row whose D1 is b by walking the visible row handles, not by assuming an order, since sorting or grouping could reorder them. On that row, D2 must be the same y instance and P must be 4.5. Checking identity on the dimension objects is stricter than comparing names.

Using index 1 rather than 0 proves that switching pages actually refilters the grid and does not just show the first value. It needs no new production API, only the existing Ui.Host and Ui.Find helpers and the grid's MainView. If the assertions fail, the fix probably belongs in how TableEditor builds its columns or its tab filter.